Selecting a node in the diagnosis tree or the order-group tree crashes with a null reference when the matching node sits at the root level. Root nodes have no parent. Selection should work for root and nested nodes alike: the node should be made visible, checked, selected and focused.

In both search loops, one over bTreeViewDiag and one over bTreeViewOrdGr, finding a match runs the same steps. The code calls EnsureVisible, sets Checked, calls tt.Parent.Expand(), sets the tree's SelectedNode, focuses the tree and breaks. For a top-level TreeNode, Parent is null, so the Expand call throws. The node is then never selected or focused. The bug is the unconditional dereference. Root nodes are plainly a valid match, so this is not bad input.

I'll guard each Expand call with a null check on tt.Parent and leave the other steps unchanged. EnsureVisible already expands the ancestors of nested nodes, so the Expand call barely matters even for nested ones. Skipping it for roots loses nothing. I could loop through all ancestors, but the current behaviour for nested nodes already works, so I'll keep the change small. Both trees need the same guard. Tests should match a root node in each tree and check that no exception is thrown and the node ends up selected and checked. They should also check that nested matches still expand their parent.